Opening the assign or judge view does nothing whenever an assign layout file is missing, so the user is stuck even though the command is enabled. Missing layouts should be dropped and the view should open, and it should stay closed only when the user cancels at the prompt about them.

ViewAssignExecute and ViewJudgeExecute both call Manager.File.CheckAssignLayoutExist() and return early when it gives EnumResult.NG. That means SetAssign and SetJudge never run when a layout is missing. ViewAssignCanExecute always returns true, so the command looks available but silently does nothing. The wanted behaviour is different: missing layouts are removed first, and only a Cancel at their prompt aborts. Both handlers therefore need to compare against EnumResult.Cancel instead of NG. The old comment also describes the old behaviour, so I'm rewriting it. Judge keeps sharing the same check.

The result enum appears to be settling on plain names like Cancel and OK, replacing OK_Cancel and Success, and other call sites move with it. So CheckAssignLayoutExist probably needs a look to make sure it really returns Cancel on user abort and something else after dropping layouts. Tests should cover three cases for both views. With no missing layouts, the view opens. When layouts are missing and the user accepts, the view opens with those layouts gone. When the user cancels, neither SetAssign nor SetJudge is called.